When several files and channels are added to the grid in the multi-file open dialog, the new rows come up wrong under Mono. The values set when a row is added get overwritten. Each new row should show the chosen file, the channel, the default assignment and an unchecked box on every platform.

Today both places that add files to dataGridView1 call Rows.Add with the cell values: the multi-file selection loop and the single-file path after the list box dialog. Under Mono, Rows.Add(values) raises RowsAdded before it fills in the cells. Any defaults the RowsAdded handler writes are then replaced by the values passed in. On .NET the order is reversed, so the bug only shows on Mono. I probably still need to look at the RowsAdded handler to confirm what it sets.

I don't want to reorder or guard the handler. Instead I'll build the DataGridViewRow myself, fill it with CreateCells using the same four values, and add the finished row. That way the cells hold their values before any event fires, on either runtime. The channel stays 1-based (channel + 1) and the last column stays false. A test should add a row under Mono and check that the handler's defaults and the given values both end up where they belong.